Two helpers in this file and the SimulatedDataset record they use are very hard to read. The hash function and the helper that builds a dated virtual activity have meaningless names (fod, foh), their generic parameters are just a, b, c, d, and locals are num, num2, num3 and so on. The record's fields are fsf through fso, so the data-date and constraint logic cannot be followed without a lookup table. I want descriptive names for the functions, type parameters, locals and fields, with every computed value and hash unchanged, so the code can be reviewed and maintained.

Today fod hashes a SimulatedDataset by folding ten fields into a running integer. Each step adds -1640531527 to the field's hash plus (num << 6) + (num >> 2), starting from fso and ending with fsf. foh builds the ActivityInputs for a virtual activity tied to a constraint date. When prev is ValueSome (Tag 1), it takes the earlier version's activity at actVirtualId and that version's data date. Otherwise it uses dummy and the current data date. From these it works out two starts, stored in num2 and num3, and a remaining duration of constraintDate minus dataDate when the constraint is in the future, or 0 when it is not. It returns a tuple of the new activity, int.MinValue, num3 and constraintDate.

Nothing here is broken in behaviour. The trouble is that the names carry no meaning. The F# record's fields are exposed as fsf to fso, and the doc comment on SimulatedDataset is the only key to them. Inside foh, num is the reference data date, num2 is the virtual actual start, num3 is the i0 date, and num5 and num6 are both the previous run's start (or 2147483647). None of that can be read from the names. The generic parameters a to d also hide that they are the schedule's input extension, output extension, the previous run's input extension, and the code type.

I will rename and not restructure. The code invites a cleanup: the "previous run start" computation appears twice, and the hash could be rewritten with a standard combiner. Either would change something observable. A different combiner changes every hash value, and the comment over the hash warns that even reordering the lines changes every hash. Merging the branches risks changing which start lands in the i0 date. So I keep the field order, the constant, the shifts and the branch structure exactly as they are. I only give names that match what each value means: hashSimulatedDataset, createDatedVirtualActivity with TInputsExt, TOutputsExt, TInputsExt2 and TCode, refDataDate, virtActualStart, i0Date, prevRunStart, and the ActivityInputs constructor arguments named after their roles (virtActId, calendar24HourId, predsOffset, succsOffset, existsActivityConstraint, remainingDuration). num4 is a one-line temporary, so I leave it alone.

The field rename reaches beyond this file. SimulatedDataset's constructor parameters, properties and doc comment need the new names: customizedDataset, scheme, parameters, unifiedSchedule, virtualNetwork, simulations, periodVirtualInputsOutputs, lastVirtualInputsOutputs, simulated and calculationTime. Every reader of fsf..fso has to follow. The caller of foh, probably createVirtualInputsAndOutputs, has to use the new name, and I will tidy that caller's loop locals in the same spirit. One thing needs a look: the class is marked Serializable, so renaming auto-properties probably changes backing-field names. If serialized datasets are kept anywhere, older payloads may stop loading.

Among the edge cases, the sentinel 2147483647 meaning "no actual start" has to survive untouched. With no earlier version, refDataDate equals the data date, so the comparison refDataDate < inputs.dataDate is false and prevRunStart falls to 2147483647. The sign bit OR on exists_activityConstraint and the int.MinValue tuple item must stay as they are. Type inference at call sites should hide the type-parameter rename, but any caller that names the type arguments explicitly needs checking.

A test should pin down that hashSimulatedDataset returns the same value as before for a fixed dataset and comparer. It should also cover createDatedVirtualActivity in each branch. The branches are: prev present versus absent; constraint on or before the data date versus after it (for example, constraint 150 and data date 120 give a remaining duration of 30); and, for a future constraint, an earlier activity with an actual start below 2147483647 versus one without. In each case the test should check the returned activity's actual start and constraint fields, the i0 date, and the constraint date.